Trackers need one known starting point in the server's API. From there they should discover everything else by following links, with no hard-coded paths. Today there is no home resource at `api` (or at the root) that lists the tracker's entry points: timelines, tag combination list, screenshots, client settings and token. A tracker therefore cannot bootstrap itself from links. The server should answer the same home at both addresses. A brand-new tracker should then be able to reach every entry point, sign in, find a timeline and read its changes from the start, all by relation name.

The server has no single resource that names the tracker's entry points. The test helpers build paths by hand. For example, `ChangesAfterAsync` assembles `api/timelines/{key}/changes?afterChangeId=...` itself. A tracker written against the API would have to do the same, so every route becomes a contract. I want a home resource at `api`, served with the `Authorize` attribute like the other V3 controllers. It will list self, timelines, tag combination list, screenshots, client settings and token as `V3Link` entries built from `IUris`. The class comment points to `RopcgResponseMiddleware`: without a sign-in, the home should come back with only the token link. That middleware, and the mapping of `/` to the same answer, still need a look to confirm they behave as described.

Links are the way to go, rather than publishing a fixed route table to trackers. The relations already exist as `Relations` constants, and link-following lets the URIs change later. To support the test, I'll add a static `Link(resource, rel)` helper on `TrackerServer`. It picks the single link with a matching `rel` and returns its `href`. Because it uses `Single`, a missing or duplicated relation fails loudly.

The test should pin down several things. First, `api` and the empty path return identical JSON. Second, each of the cyvetor/tagcombinationlist, screenshots and clientsettings links reads successfully. Third, a password grant posted to the token link yields a non-empty `token`. Fourth, following timelines and then the timeline's `cyvetor/getchanges` link, with no change id held yet, returns the first change. The setup posts a group named "Word" to "home-1", so the first change's `values.name` should be "Word".